The result screen code in ResultCode has leftover dead variables and chained assignments where it positions the player_dead object and scales the gauge bar. The extra locals are written and never read. I want the code cleaned up with no change in behaviour, so it is easier to read and maintain.

Two spots in ResultCode follow the same pattern. The first is the player_dead positioning. tmp_float is copied into a local x, an unused local y is declared, and then pos.x = y = x is assigned. The second is the gauge_side_full scaling, where scale.x = y = tmp_f goes through a throwaway y. In both cases y is never read afterward, and x only relays tmp_float. Assigning tmp_float or tmp_f straight to the component gives the same value. The Vector3 copy, modify and write-back sequence still has to stay, because position and localScale are value-type properties.

I'm doing the same kind of tidy-up in the other scripts. There I'm dropping redundant casts around GameObject.Find and Resources.Load, double assignments to statics in DeadCode, and temp locals in ConnectionCode. I'm not restructuring anything beyond that. Nothing observable should change, so the check is simple. On the result screen, player_dead should still land at tmp_float on x, including the -0.1f clamp. The gauge should still scale to tmp_f, which is 1 at data_level 100.